The HighestLevel helper used by the learn method has a field called Percent, but it actually stores a count of unasked cards per level. The name misleads anyone reading the level-selection code. Rename it to say what it holds, with no change in behaviour.

Right now the learn method builds one HighestLevel entry for each level from 1 to 4. Each entry's Percent is set to the number of cards in nextTempLearnCards at that level. The entries are sorted by Percent descending, then by Level ascending, and the first one is taken. The code even carries a comment warning that Percent holds a count and not a percentage. The class summary calls it "a reached level together with its percentage". That comment is a patch over a bad name. Renaming the property to CardCount fixes the real problem, and then the warning can go, leaving only the short note about levels 1 to 4.

This is a rename and nothing more. The selection logic stays as it is: most unasked cards wins, the lower level wins a tie, and cards outside levels 1 to 4 are still ignored. I update the HighestLevel class and its summary at the same time. Any other code that reads or sets Percent probably needs a search to catch it. A test should pin down the tie-break, for example that counts of 3, 5, 5 and 0 still select level 2.